The lion spin reel in the Seasons Greetings bonus misbehaves when it is hidden partway through a spin. Hiding it resets the reel and marks it ready, but the coroutine from the earlier play keeps going. It can later play sounds, fire the spin-finish and finish callbacks, or change state on top of a new play that has already begun. That leads to duplicate callbacks, stray audio and broken bonus flow. Once the reel is hidden, any play still in progress should stop quietly. Only the current play should ever reach its callbacks.

When the reel is hidden, the show/hide method deactivates `m_src`, resets `m_tw` and sets `m_state` to `STATE_READY`. The `_Play` coroutine is not told about any of this. It still moves through its waits: the 500 ms delay, the 3200 ms delay, polling `m_beRecvSpinResult`, polling `m_realSpinCtl.isRolling`, the 800 ms delay, and waiting on `m_tw.isPlaying`. Along the way it plays SD_72Start, reads the server result, plays SD_73Stop, calls `m_spinFinishCb`, starts the slide-out tween, sets the state and calls `m_finishCb`. A stale coroutine can therefore fire callbacks after the reel was hidden. If a new play has started since, both coroutines drive the same tween and callbacks. Also, `_Play` removes and re-adds `_Update` on every run, so an orphaned coroutine is hard to notice.

I want a generation counter, `m_playId`, to invalidate old runs. Hiding increments it, `_Play` captures its value when it starts, and every resume point compares the two. Finding and stopping the specific coroutine would be the other choice. That depends on how the coroutine is started and whether `waitTime` can be cancelled, which still needs a look. The counter is local to this class and covers every exit path.

The checks belong after each timed wait and also inside each polling loop. A loop must exit as soon as the id changes, and then `yield break` must follow, so the next sound or callback never runs. The main cases are hiding during the initial 500 ms, during the wait for the result, during the stop roll, and during the final slide-out. In each of these no callback should fire, and a replay started right after should complete exactly once.

One gap remains. If the hide happens during the 3200 ms wait, SD_72Start has already started, and the loop sound may still play on its own schedule. The stop sound and the loop stop are skipped. I should check whether the loop sound should also be stopped on hide.

A test should hide the reel at each of those stages, then start a new play. It should confirm that `m_spinFinishCb` and `m_finishCb` each fire once, for the new play only.